The screen interfaces under PeltaLio.Screens still refer to the shared PDC data types through the OBNETECMobilePDCData namespace, even though the screens already derive from IBXPPSMobilePDCScreenBase. The data types now belong under the BXPPSMobilePDCData namespace. Every screen contract, this bin-location one included, should point there so the project builds against the renamed namespace and naming is consistent.

This interface declares the bin-location screen's contract. SetListDataSource, SelectBinLocation, AddBinLocationItem and RemoveBinLocationItem take PDCBinLocation. SetInformationTextBoxes takes a PDCMaterial and a PDCBooking. GetBinLocation returns BinLocation. Every one of these types is written with the full OBNETECMobilePDCData qualifier. Once the data types sit under BXPPSMobilePDCData, these signatures no longer resolve. So I retarget each qualifier and leave member names, parameter names and doc comments exactly as they are. The edit is purely a namespace rename, with no behaviour change.

Another option would be a using directive plus bare type names. The materials-advanced interface already takes that route for BinLocation. Here I keep the full qualification so each signature stays just as explicit and the change stays small. The sibling screen interfaces (product bin location, serial and batch pickers, materials and materials-advanced) get the same rename, including the materials interfaces' using directives. The implementing forms and logic classes probably still name the old namespace and need the same pass. A plain rebuild is the real test: any leftover OBNETECMobilePDCData reference, or a mismatch between an interface and its implementation, shows up as a compile error.